Deleting or renaming a forum category also changes other categories whose entries contain it as a substring. For example, removing category 1 "求助" damages category 11 "求助" in the same forum, and renaming category 2 changes category 12. Each delete or rename should affect only the exact category selected. Any other entry in the stored category list must stay as it was.

The category list lives in Config.Instance.Const_String[42] as pipe-separated entries of the form ID$Name$ForumID. The update and delete paths both call a plain string Replace on cAct.ID + "$" + cAct.Name + "$" + cAct.ForumID. Nothing anchors that text at entry boundaries, so "1$求助$X" also matches inside "11$求助$X". It either rewrites the tail of the longer entry or cuts into it. To match whole entries, I wrap the stored string in a leading and trailing "|" and search for "|" + entry + "|". Parsing the list into objects and writing it back would be cleaner, but GetSettingsString and the rest of the code already treat it as a flat string, so anchored matching is the smaller fix.

For update, I replace the anchored old entry with the anchored new entry and then Trim('|') to remove the wrapper. For delete, I replace the anchored entry with a single "|" and keep the existing cleanup: collapse "||" and remove a leading "|". The trailing "|" left by the wrapper probably needs the same removal in the code that follows, and I need to check that. A test should set up categories 1, 2, 11 and 12 with the same name in one forum. After deleting 1 and renaming 2, it should assert that "|11$求助$board|" and "|12$求助$board|" are still present and the renamed entry shows up.